Several update commands in the license manager business logic build their SQL set-expressions by formatting state values into strings. Each of these values carries an explicit integer cast. The values involved are application state and reason, license demand qualification, and LIS state. The casts add noise and make these call sites read differently from the rest of the code. The goal is to pass the state values straight into the format calls without the casts. The generated SQL must stay exactly the same, so the State, Reason, Qualification and LisState columns still receive the same stored values.

Today the unclassify and assign paths for fingerprints build an UpdateQueryCommand on SPSApplicationClassBase. The set-expression comes from string.Format with "{0} AS State, {1} AS Reason", filled with (int)ApplicationState.Detected and (int)ApplicationStateReason.UnclassifiedManually, or AssignedManually and ClassifiedManually. The consolidation paths do the same for LCMLicenseDemandClassBase with (int)LicenseDemandQualification.Unknown and Qualified. The template reset on SPSSoftwareClassBase formats (int)LISState.Undefined into "NULL as Template, {0} as LisState", and again with the template id for the excepted software object. In every case the cast only exists to make the formatted text come out as a number.

I want those casts gone so the calls read plainly. The one real risk sits inside string.Format. If any of these four types is an ordinary C# enum, dropping the cast makes Format call the enum's ToString. That yields the member name, for example "Detected AS State" rather than a number, and the update statement would then fail or write something wrong. So before touching anything I have to confirm, for each of ApplicationState, ApplicationStateReason, LicenseDemandQualification and LISState, that the member already formats as its numeric value. That holds if they are integer constants on a class, or types whose ToString gives the number. It might also hold if the query layer behind UpdateQueryCommand resolves symbolic names, though I doubt it and would need to check. Probably they are integral constants, which is what makes the cast redundant, but this needs a look per type and cannot be assumed from these call sites.

There are other options. I could keep the casts, or add a small helper that formats a state value as SQL. A helper would add a new name for something that should be trivial. Keeping the casts keeps misleading noise that suggests these are enums. If the check shows that some type really is an enum, I leave that call site's cast in place rather than force it. Every other part of these commands stays as it is: the column lists, the BuildInCondition filters on T(SPSApplicationClassBase).[ID], the SourceProcess conditions, and the exceptSoftwareObjId handling.

There are also edge cases. Format uses the current culture, so a plain integer constant still renders the same way as the cast integer did, with no separators for values this small. A negative value would also render identically either way. Any other place in the project that builds SQL from these same values with a cast should probably be brought in line, but that is optional and separate from this cleanup.

For tests, I want each affected command's set-expression string pinned to its exact expected text. That is "… AS State, … AS Reason" with the numeric values for the unclassify and assign paths, the Qualification expressions for both consolidation branches, and both LisState expressions, including the one carrying the template id. Such a test would fail at once if any of these values started formatting as a name instead of a number.